The UI tests build the expected watchlist.txt text by hand in many places, each time repeating the NewDataTable wrapper with its CRLF separators. This is noisy and easy to get subtly wrong. The tests should describe a saved list just by its rows, in one consistent format.

Right now the test helper's Start writes watchlist.txt by wrapping the joined rows in "<NewDataTable>\r\n" and "\r\n</NewDataTable>". Several tests in another file repeat that same concatenation when seeding the file before a restart and when asserting on Saved(). They chain Ui.Row calls with "\r\n" between them. If one test misplaces a separator, or the program's format changes, every copy has to be fixed by hand. The assertions are also hard to read.

I'll add a public static helper next to Row and Restart that takes params string[] rows and returns the wrapped text. Start will use it, and the tests will call it with Ui.Row results in place of their inline strings. A params signature lets single-row and multi-row cases read the same way. Start keeps its watchRows.Length > 0 check, so an empty start still writes no file. The expected strings must come out byte-for-byte the same as before, so the existing save and restart assertions stay valid without any other changes.